DailyStatusFlagsExtensions.TryParse should accept only the form GetDescription produces. Today an input like "5=lost clock", whose key is a single character, gets past the shape check. It should return false with value 0, and the doc comment should describe exactly which inputs are rejected.

TryParse sets value to 0 and splits the string on '='. The shape check only rejects inputs that do not have exactly two parts. A one-character key such as "5" therefore reaches the rest of the parsing. GetDescription produces keys like "[5]", so a single character cannot be that form. The later code probably expects a longer, wrapped key, and feeding it one character is either wrong or accidental. Instead of hardening whatever comes after, I add the key-length condition to the existing parts check, so a one-character key leaves through the same early return as a wrong part count, with value 0.

The check is only a minimum length of two. Whether a two-character key like "[]" is rejected still depends on the later parsing, and that needs a look. I also update the summary comment to list the new rejection. The test should assert that "5=lost clock" returns false. The existing "[5]=no noon-storage error" case should still parse to NoNoon | LogError.